Two problems with levels in the drums game. First, the level setter checks the level it already holds rather than the new one, so a value of 6 or more can get through. Second, the gameStart, gameOver and gameWin analytics events report only the level number, not the overall stage. That makes the analytics unable to tell apart the stages within a level.

The setter for the current level tests currentLvl < 6 before it assigns value. The guard therefore looks at the old state. Once the stored level is 5 or lower, any incoming value is accepted, including one that is out of range, and the check rejects nothing until the stored level is already 6 or more. Comparing value against the bound is the direct fix. What happens when value is 6 or more depends on the rest of the setter, which I still need to check.

For analytics, each of the three handlers already builds totalLvl. The win path computes it as (currentLvl - 1) * 5 + currentStage, and the start and over paths already log it to the debug output. Yet the "level" entry in the event dictionary sends currentLvl. I'll send totalLvl instead so the events match the debug logs and identify the exact stage. Any dashboards that read "level" will see the meaning change. A test should confirm that assigning 6 is rejected, that assigning 5 is accepted, and that the events carry the combined stage number.